Several scripts, the menu scene among them, carry casts that do nothing: an int constant cast to int, a prefab cast to the type it probably already has, and numeric or vector values cast to types they convert to implicitly. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour.

In MenuScene, Screen.sleepTimeout gets (int)SleepTimeout.NeverSleep. NeverSleep is already an int constant, so the cast does nothing. The data manager is made with Instantiate((GameObject)DataManagerPrefab, …) as GameObject. DataManagerPrefab is probably declared as a GameObject, which makes the inner cast redundant, and the trailing as GameObject handles the result either way. LoadScene repeats both patterns, so I clean them the same way there. I also sweep the same kind of noise from SpriteEffect, Weapon, Radar, DrawPath and DragObjectZoom so the warnings go away together.

The risk is a cast that quietly changes meaning. In Radar's setRadarLocation, (float) wraps each whole integer expression, so the result was already truncated before the cast. Dropping it keeps the same values. DrawPath's 1.0f/segments is still float division because of the float literal. The Vector2 to Vector3 and Vector3 to Vector2 assignments rely on Unity's implicit conversions. The int overload of Random.Range already returns an int. To check, I want a clean compile with fewer warnings, the menu still creating a single data manager, and the screen still not sleeping.